The repository methods that read GNL_KISATANIMLAMALAR rows open a DbDataReader and never dispose it. Readers pile up, which can hold connections or keep later commands on the same connection from running. Each reader should be released as soon as it has been read.

Two methods follow the same pattern. One builds a list and the other loads by ID through helper.QueryCommand with CommandTypes.SelectForParam. Each calls factory.Open(), gets a reader from factory.CreateReader(query, false), checks HasRows and loops on Read() to fill GNL_KISATANIMLAMALARDTO objects. The reader is a local that is never closed or disposed. If a row fails to map and an exception is thrown, it stays open too. An open reader commonly blocks further commands on the connection until it is closed.

The smallest fix is to wrap each reader in a using statement and keep the existing if (registers.HasRows) block as its body. That way the loop logic and return values stay as they are. An explicit Close() in a finally block would also work, but using is shorter and covers exceptions the same way. I still need to check whether factory closes the connection somewhere after these methods, and whether CreateReader depends on the reader staying open. A test should call both methods twice in a row on one factory and confirm that the second call succeeds and returns the same rows.